The level data was re-tuned: boosters now unlock at different levels, the bomb arrives earlier, and the hard levels sit elsewhere. The booster and quitting tests in this suite still start at the old level numbers, so they no longer check what they claim to. They may land before a booster unlocks, on a level that is no longer tagged hard, or inside an unlock reward. I want each test to start on a level where the new data actually gives the situation it describes. The suite should again pin the intended booster, purchase and give-up behaviour.

Each test here picks its scenario by calling StartAt with a fixed level number. Those numbers encode facts about the level data. EachBoosterDoesItsWorkAndIsSpent assumes bomb, shuffle, wand and power are all usable at 14. The buy-prop test assumes 14 is a level where a booster is unlocked. The unlock-notice test assumes shuffle is still locked at 6. The quitting test assumes level 15 is hard, tagged at 5 tries. After the re-tune, the companion tests put the bomb's unlock and its three-item reward at 3 rather than 5, and the magic tutorial at 15 rather than 10. So these numbers probably no longer describe the same situations.

I'm re-picking levels from the new data rather than rewriting the tests to read unlock levels out of configuration. A literal level keeps each test readable and makes a data change fail loudly. Deriving the numbers would quietly follow any future mistake in the data.

The new choices are these. Level 26 is probably past every booster unlock, so all four work in one session. Level 16 keeps the buy-prop flow on a level that has an unlocked booster. Level 3 is where the bomb unlocks but shuffle is still locked, so shuffle shows only its notice. Level 20 is the hard level tagged at 5 tries. For that test the seeded try count goes under "20", and the expected TopLevel becomes 20. The edge cases to avoid are levels that pop an unlock reward dialog or a tutorial on entry, because those intercept the first presses. I still need to check that 16 and 26 start cleanly. The Board strings these tests compare depend on the random generator. The seed now starts inside Scene.Build, so tests that build the scene get the same seed as the host, and the boards should be deterministic.

The tests should still pin the same things. Every booster does its work and its count goes down. With no boosters left, the dialog sells a bundle for all the coins, and too few coins opens the shop. Below its unlock level, a booster only shows its notice. Quitting a tagged hard level on its tagged try costs one heart, eases the global difficulty offset from 2 to 1, and leaves TopLevel unchanged.